The tutorial tests skip the UI. On the power-up pages they call ActivateStraightShot and ActivateLaneChargers on the tutorial panel by message, so nothing checks that the on-screen power-up buttons work during the tutorial. Skipping the tutorial has no test at all. I want the tutorial tests to play as a player would, tapping the real buttons. I also want a test showing that tapping Skip, once it appears on the TiltYourDevice page, ends the tutorial, reports that step as skipped, and still sends the closing message.

Today PlayToTheEnd does one loop that runs up to 20 times while the last UI is still UI.Tutorial. Each pass checks which page Shows reports. On UseStraightShot or UsePowerUpCombos it calls SendMessage("ActivateStraightShot") on the panel, and on UsePowerUpCombos it also calls "ActivateLaneChargers". It then throws a ball, lands it in the first scoring hole and waits 90 frames. The test that uses it builds the list of tracked steps inline, from each message's "Step" and "Notes". Calling the handler by message proves only that the handler exists. It does not prove that the button under TutorialPanel/PowerUps/PowerUpButtons is wired to it, is active, or can be tapped on that page.

The other test files are already moving to Device.Tap on real widgets. The power-up purchase test taps PowerUpRechargePanel/AddButton, and the avatar tests read the actual VersusPanel. The tutorial should do the same. I'll tap PowerUpButtons + "StraightShot" and PowerUpButtons + "LaneChargers", keeping that path prefix in one constant so both taps use it. I'm keeping the page checks as they are. Both power-up pages still get StraightShot, and only UsePowerUpCombos adds LaneChargers, so the throw sequence and the expected step list stay the same.

For the skip test I need to play just part of the tutorial. So I'm pulling the body of the loop out into a helper that plays a single step. PlayToTheEnd becomes a loop over that helper, and the new test can call it until TiltYourDevice shows. The same goes for turning messages into step strings: both tests need it, so I'm moving it into a helper that takes the sent messages and returns the list. The full-run test keeps its assertions: the nine steps from "-1 Starting" to "7 FinishTutorial", message 12 as the last one sent, and UI.Loading afterwards. The only difference is that it now reads the step list through the helper.

The skip test starts "tutorial-3" so its game id stays apart from the full run's "tutorial-1". It plays steps until TiltYourDevice shows, capped at 10 so a tutorial that never reaches the page fails instead of hanging. Then it waits 60 frames before tapping TutorialPanel/SkipButton/Button. The skip button probably doesn't appear, or can't be pressed, right away, so tapping on the same frame the page appears would be flaky. After the tap I wait until the UI is no longer UI.Tutorial.

That test should pin down three things. The tracked steps must be exactly "-1 Starting", "0 FlickAFew", "1 HitCups", "2 TiltYourDevice_Skipped". That means the skipped step gets the suffix and no later step is reported. The last message must still be 12, the same end message as a finished tutorial, so the core sees skipping as a real ending. I'm not asserting which UI comes next after a skip, because the full-run test is where UI.Loading is checked. It may be worth a separate look later.

One risk is that Device.Tap on the power-up buttons might not behave like the old SendMessage. The buttons could be hidden or disabled until the page is fully shown, and then the full-run test would no longer reach FinishTutorial within 20 steps. That failure would be a real bug, which is what this rework is meant to expose. If it happens, the thing to check is the button's visibility timing on those pages, not the test.